When the upgrade wizard converts project files under Mono, files that had no byte order mark come back with a UTF-8 mark added. Converted files should keep their original form, so that a conversion changes only the provider names inside them and nothing else.

ReadFileText opens a StreamReader that detects the encoding from a byte order mark and otherwise falls back to Encoding.Default. The encoding it ends up with is handed back through currentEncoding, probably so the caller writes the converted text with it. On Windows Encoding.Default is the ANSI code page, which has no preamble, so unmarked files stay unmarked. Under Mono the system code page is UTF-8, and that default UTF8Encoding carries a preamble. An unmarked file is then read with it and written back with a mark.

I'll keep one static fallback encoding: if Encoding.Default is a UTF8Encoding, I use new UTF8Encoding(false), and otherwise Encoding.Default itself. I'll pass it to the reader in place of Encoding.Default. Files that do have a mark are still detected by the reader and keep their own encoding, and Windows behaves as before. Any other place that writes with Encoding.Default directly probably needs the same encoding, and I still need to check for those. A test should convert an unmarked file and check that it gains no mark. It should also check that a file with a UTF-8 mark keeps it.